The simulated MT8870x SRW instrument has no answer for the network socket port query or setting, so discovery and resource tests that ask the device which port it reports cannot run against the simulation. It should remember a settable port, defaulting to 56001, and report it back.

Right now the simulator's setter switch handles the CONF:SRW selection commands and the routing commands such as ROUT:PORT:CONN:DIR, which set ipPort. Nothing handles SYST:COMM:NET:PORT. The query side has no matching case either, so a client that asks for the port gets whatever the fallback returns, not a real port. I'll add a private netPort string next to ipPort and opPort, defaulting to "56001", and a setter case that stores the raw value. The query handler in the other part of the class then returns it for SYST:COMM:NET:PORT?.

I'm storing it as a string, as the other fields do, and not parsing it, so the simulator echoes exactly what was written. A test should check that the default reads back as 56001 and that a value set earlier is returned unchanged.